Saving or reading a scoreboard setup can fail in two ways. It throws when no layout has been assigned yet. It also produces broken XML when the first image path contains characters such as an ampersand or angle brackets. Setups without a layout, or with such image paths, should still give a usable key and well-formed XML.

The KeyID property reads Layout.KeyID directly, and so does the XML builder when it writes the layoutid element. A setup whose Layout is still null therefore throws a NullReferenceException as soon as anything asks for its key or serialises it. I use null-conditional access in both places. KeyID then returns null, and the layoutid element comes out empty. I leave it that way rather than substituting a placeholder key, because an empty value is easier for the reader side to recognise as "no layout". Whether callers of KeyID cope with null still needs a look.

The same builder concatenates Image1 raw into the img1 element, so a path with &, < or > yields invalid XML. SecurityElement.Escape handles those XML characters as well as both quote characters, and returns null for null input, which concatenates to an empty string. That needs the System.Security using. Tests should cover serialising with a null Layout, and an Image1 containing "&" that parses back to the original value.